The dialog, dialog-UI and monolog test classes each carry their own copy of the same scene-building code: a helper that makes a UI object, a dialog line prefab, a full cursor setup, the whole dialog window wiring and a mouse-click helper. The copies have already drifted apart, for example in font size and in which cursor and actions fields get filled. I want these tests to build the cursor, actions, dialog window and clicks from one shared place, so every test sees the same location layout and a fix to that setup lands once. The tests must keep checking exactly what they check today.

Right now the Scene method in DialogTests builds everything by hand. It creates a bare ActionsManager and a CustomCursor with only its two images and its foot, next and hand objects. It puts a DialogImagesStorage on an "images" object that it deactivates first so the sprites are set before Awake runs. Then it builds the dialog root with an Animator and a DialogManager2, plus content, scroll, list, two line prefabs, a close button, a right part and two portrait Images. The private Ui, Line and Click helpers here are almost the same as the ones in DialogUiTests and MonologTests. The only real difference is that DialogUiTests sets the line text to font size 20.

A shared static TestScene class now holds Ui, Inactive, Click, Cursor and Actions, and the other test files bring it in with `using static TestScene;`. So in this file I drop the three local helpers and call the shared ones. TestScene.Actions() replaces the hand-made actions and cursor. It also fills in the cursor textures and the three ActionsManager materials that this file never set, so the dialog tests now run against a fuller location. Inactive<DialogImagesStorage> keeps the old rule that the sprites are set before Awake. TestScene.Dialog() builds the window, and DialogUiTests passes 20 to get its font size. I take `list` from manager.content_rect_transform. That was the list's RectTransform before too, so it is the same object and it still fits the Transform field.

I call the shared builders with their class name (TestScene.Actions, TestScene.Dialog) even though the static using would allow bare calls. That way a reader can see at once that a whole sub-scene comes from elsewhere. I keep the close button's Button and its onClick → manager.close hookup in this file, because the Dialog builder probably creates only the inactive close object, as the old code did. Only these tests need the close click. Adding it in the shared builder could also change what DialogUiTests sees.

A few things need care. Object names change: the cursor object is now named after its type instead of "cursor", and the images storage is named "DialogImagesStorage" instead of "images". I should check that nothing looks these up by name. Shown("choice_example") does find lines by name, so the shared Dialog builder has to keep the names text_example and choice_example and keep the "TextMeshPro" child that holds the text and the button. The shared Click takes a button argument that defaults to 0, so Advance and the other callers behave as before.

No new test is needed, since this is a refactor. The existing DialogTests and DialogUiTests have to pass unchanged. They pin down that the portraits, the dimmed choice colours, the companion sprite and the counters come out the same on the shared scene. Because the cursor and actions now carry more fields, a passing run also shows that the dialog flow doesn't depend on those fields being missing.